The end-to-end job test only checks that the installed executable can list a matter's documents. Nothing checks that storing a file through it actually works. I want coverage that storing a document with a class and a document name files it under the matter's legal documents, with that name as its description.

The test already copies the binaries into a fresh directory, links the IMHandler folder, and runs ExeIn with -list:yes to confirm the right id comes back. That proves the deployed executable starts and reads, but not that it writes. I plan to add a second invocation in the same test, reusing the same setup, instead of writing a separate test that would repeat the copying and linking. It passes -store:yes, a new Order.pdf converted with Win for the path, the matter, -class:MEMO and -docname:Court order.

The store run probably prints the new document's id as its last log line, so I'll take it with LastLine. Then I look it up with InStore under "Documents\Legal" and use Single on the id match, so a missing or duplicated document fails the test. The docname contains a space, so the test also shows that an argument with a space survives the command line intact. The assertion fixes the description to "Court order".